Three of the test holes are set up so they cannot show the behaviour they exist for. On hole 12, the off-course ground reaches so far toward the cup that even a full shot from the isle never gets past it to sink. The ghost slow-down sits on hole 13 instead of hole 18. Jojo on hole 18 is in the camera's straight view, so it flickers before anyone looks for it. These holes need to allow a full-shot sink and a figure that flickers only when the camera turns to it.

On hole 12, the "Terreno" ground with ResetBallWhenOutOfFloor is centred at z 13 with a depth of 8, so it runs from 9 to 17. The cup is at z 20. Any ball on that stretch is sent back with the "where it last stopped" tip, so a full shot from G_Isle probably never reaches the cup. I am moving the centre to z 11 and the depth to 4, which covers 9 to 13. A weak shot still stops there and is reset, and a full shot should carry past it and sink. The test should first shoot weakly and check the reset and the tip. Then it clicks the tip away, shoots at full strength, and checks that achievement 15 is noted and RESTART appears.

The GhostySlowDown zone is created in case 13. The speed-zone test expects it on hole 18 and expects achievement 18 to depend on it there, so I am moving the same zone call into case 18. Jojo currently sits at z 30 straight ahead of the start, so it is watched from the first frame, and the old test only checked that its alpha was not 1. I am placing it beside the start at x -6, z 0, so only a camera turned toward it sees it. The test should check that the alpha starts at 1, that a small drag turns the camera, and that the alpha then drops. I still need to confirm that x -6 lies clear of the left OutOfLevel volume and is actually outside the default view.